The camera settings window has three problems. A gain typed with a fraction, such as 7.5, is cut to a whole number on the page and on the camera. Cancel does not undo edits: a changed exposure stays in the project even though the user cancelled. And on a camera with several configuration pages, changing the pixel format on the first page does not reach the other pages. Picking a new camera also leaves those pages with the old format. The wanted outcome is exact gain values, a Cancel that really discards, and pages that stay consistent.

The gain is truncated by a loop between the two controls. spnedtGain_EditValueChanged stores the value through UpdateCameraBase, then sets trackBarGain.Value to (int)Gain. trackBarGain_EditValueChanged then writes that whole number back into spnedtGain, unconditionally, so 7.5 becomes 7 before or while it reaches Camera.SetGain. Loading a config has the same flaw: only trackBarGain is set from the int-cast gain, and the spin edit gets its value through the slider. My fix has the slider write the spin edit only when the spin edit's whole part differs from the slider. That still lets a drag move the number, but stops the echo. Loading also sets spnedtGain directly from the decimal gain. Making the slider fractional would be a bigger change that the control does not need.

Cancel keeps edits because each page is built with the very ICameraConfig object it gets from imageProcessFlow.CameraConfigs. Every EditValueChanged writes straight into the project. BtnCancel_Click only decides whether to call SaveCameraConfig when _isModifyConfig is set, and it has nothing to throw away. I will give each page a SerializingClone of its config, which needs the SysaLix.PluginCore.Json using. Then a plain Cancel drops the copies, and SaveCameraConfig becomes the only path back into the flow. I still need to check that SaveCameraConfig really writes each page's config into the flow instead of assuming they are the same object. Adding a page must also copy the first page's edited copy rather than the project's stale one, because the test expects the new page to show 7.5. The comment on BtnCancel_Click should say that a page add or delete still saves every page.

For propagation, cmbID_SelectedIndexChanged currently calls OnCameraBaseInfoChangedHandler right after UpdateCameraBase. That is before the pixel-format list is refilled and reset, so the other pages copy the old format. I will move that call after the reset, still guarded by SelectedIndex being at least zero. cmbPixelFormat_SelectedIndexChanged will raise it too, after restarting the camera, so a format choice on its own also reaches the other pages. The handler may then fire twice during a camera change; that looks harmless, but I should check what the receivers do with it.

The tests should pin down the following. A typed 7.5 stays 7.5 on the spin edit, in the camera's GetGain, and in an added page's config. An exposure edit followed by btnCancel leaves the project's ExposureInUs unchanged. RGB8 chosen on page zero shows up in page one's config. After switching to cam2, page one has the camera's reset format, which in the test setup is probably Mono8.